The Modal test helper relies on a polling timer that only ever catches one dialog and can only read a message box's text on Mono. Tests that raise a second dialog, or that run where message boxes are not ordinary forms, can hang or report the wrong text. Modal should reliably close every dialog and still return what the first one said.

Right now Modal starts a 50 ms System.Windows.Forms.Timer that walks Application.OpenForms looking for a Modal form. It reads the private msgbox_text field by reflection, falling back to the form's Text, then calls handle or Close. Before that it stops the timer. So any dialog raised after the first is never dealt with, and the action blocks. The text lookup depends on a private field that probably only Mono's MessageBoxForm has. A native message box likely never appears in OpenForms at all.

Rather than patch the timer, I want Modal to delegate to the Dialogs helper, which probably exists already in the project. It takes a handler, records what each dialog said in Seen, and is disposed when done. I pass handle, or Close by default, run the action inside a using block, and return Seen[0], or null when nothing opened. That keeps the current return contract of the first dialog's message or title. The Any and Reflection usage here may become unused, which still needs a look. Tests should cover an action that opens two dialogs in a row, one that opens none and gets null back, and the message text coming back from a message box.